The scripted "drag" command reads its two offsets with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a script like "drag 1.5 -2" fails or moves by the wrong amount. "wait" and "scroll" already parse numbers culture-independently. Drag should behave the same, so scripts run identically everywhere.

In the command handler, "wait" and "scroll" parse their argument with float.Parse and CultureInfo.InvariantCulture. "drag" calls float.Parse on arg(1) and arg(2) with no culture, so it takes the current culture. Under a locale such as German, "1.5" then either throws or is misread, depending on how group separators are handled. If it throws, the surrounding try probably handles it. Either way the mouse position lands somewhere other than the script intends. The fix is a culture-insensitive parse for the drag offsets.

Patching only the two drag calls would leave four copies of the same long expression, and the next numeric command could pick the wrong one again. So I'm adding a small local function next to the existing arg helper that parses with InvariantCulture, and routing wait, scroll and drag through it. "pick" uses int.Parse for a dropdown index. I'm leaving it alone, since plain integers aren't affected by the decimal separator. A test should set the current culture to one with a comma decimal separator, run "drag 1.5 -2", and check that mousePosition moves by exactly (1.5, -2, 0). Checking "wait 0.5" and "scroll 0.5" under the same culture would also be worthwhile.